When a P20DecompressedLine is built from another line, the copy gets the other line's timestamps and coordinates but not its PPS-in timestamps, so those are lost. The copy should keep them. Separately, the class should also be usable wherever an ILineDecompressor is expected.

The copy constructor of P20DecompressedLine takes fields from the other line. It copies _firstPointTimeStamp, _lastPointTimeStamp and ppsOutTimeStamp from the matching properties, then builds a fresh Coordinates array of three rows and fills each row from other.Coordinates. The ppsInTimeStamps field is never set, so a copied line probably has it null or empty, depending on how the field is declared. Any code reading PpsInTimeStamps on a copy then sees something different from the source line. The fix is to assign ppsInTimeStamps from other.PpsInTimeStamps next to ppsOutTimeStamp.

A shallow reference copy is what the constructor already does for the coordinate rows, so I'm doing the same here. If PpsInTimeStamps is a mutable collection, the copy and the source will share it, and that still needs a look. Adding ILineDecompressor to the class declaration means the class must satisfy that interface. I need to check that its members already exist, since this file is the only one changing. A test should copy a line with known PPS-in timestamps and check that the copy reports the same values.